In the profile plot UI, the table-of-contents appearance handler uses opaque local names. `isSa` holds the appearance that changed, and `tocl` holds each entry of a grouped change. Someone reading or debugging the handler has to work out what these variables stand for before they can follow how one appearance change spreads to the chart series, or how a Source or Group visibility toggle spreads. The wanted outcome is variable names that say what each one holds. Behaviour must stay exactly the same: the same series are updated, with the same visibility, inside the same update bracket.

TableOfContent1_OnAppearanceChanged takes the sender two ways. As an ISeriesAppearance, it is passed to ProfilePlotPresenter.SetSeriesAttributes, and each returned appearance goes to UpdateSeriesAppearance. As an IEnumerable<IStyleAppearance>, each entry is cast to ISeriesAppearance and, depending on e.Grouping, its Visible value is copied to every series appearance sharing its TocSource or TocGroupName. The logic is fine. The trouble is the names: `isSa` reads like a boolean flag, and `tocl` says nothing. I'll rename them to `changedAppearance` and `tocAppearance`, since one is the appearance the user just changed and the other is one appearance entry from the table of contents.

This is a rename only. I'm not restructuring the handler, for example by pulling out a shared helper for the two nearly identical Grouping branches. Doing that would mix behaviour risk into a readability pass. The existing comments already record quirks that I'm deliberately leaving alone: an exception between BeginUpdate and EndUpdate skips EndUpdate, and the Cast throws on a non-ISeriesAppearance entry. The inner loop variable `sa` and the captured locals `tocSource` and `tocGroupName` already read well enough, so I'll keep them. The captured locals also keep the lambdas from closing over the loop variable. The new names must not shadow any field or other local in the method. I need to check the rest of the handler, including branches further down the switch, for any remaining use of the old names so everything still compiles.

The same clean-up applies to sibling files in this UI namespace. `pSeries` becomes `bottomLevelAppearance`, `character` becomes `label`, `dateType` becomes `subTitleData`, `doubleList` becomes `pointValues`, `tempRange` becomes `axisRange`, and so on, all as pure renames. No new tests should be needed. If there is coverage, it should pin that a Source- or Group-grouped visibility toggle still sets Visible on exactly the matching series, and that a single-appearance change still updates every series SetSeriesAttributes returns.